The date picker control's coerce callback for the source date is harder to read than it needs to be. It checks whether `CDatePickerVM.SourceDate` is empty twice, one check nested inside the other. The else branch uses a separate variable, `obj2`, for the same cast. This is a readability cleanup only. Display text, lunar formatting and the clearing of values on an empty input must all behave exactly as before.

Right now the coerce callback casts `d` to `CDatePicker`, writes `baseValue.ToString()` into `CDatePickerVM.SourceDate`, and then checks that it is not empty. Inside that block it runs the identical `ExtConvert.IsEmpty` check a second time before choosing between the lunar string from `Utils.CDateTime.SolarToChineseLunisolarDate(..., true)` and the `"yyyy-MM-dd HH:mm"` format. The inner check can never be false at that point, because nothing between the two checks changes `SourceDate`. I can remove it and move the `IsShowCLunar` branch up one level with no change in behavior. In the outer else branch the cast lives in `obj2`. The other branch's `obj` is declared in a sibling block, so C# scoping lets me name this one `obj` as well. That makes both branches read the same way.

The inner empty-SourceDate else branch falls between the parts I'm editing and needs a look to confirm it stays as it is. I'm only renaming and removing the redundant nesting; I'm not changing logic. The view model gets matching naming cleanup: `SelectedModel`/`ydt` become `selectedModel`/`selectedDate`, and `fristIndex` becomes `firstIndex`. A test should check three things. A valid date produces the formatted string with and without `IsShowCLunar`. An empty value clears `SourceDateStr` and the view model fields. The coerced value is returned unchanged.